The local notification manager is cluttered with throwaway locals: several methods store a result in a temporary variable only to return it on the next line. In one Android path, the value returned by the notification send call is stored in a variable that is never read, which produces an unused-variable warning and suggests the value matters when it does not. Please tidy these spots so each method returns its result directly and the unused value goes away. Behaviour must not change: the same notifications are scheduled, the same IDs are returned, and the same callback strings are built.

The class has a family of thin wrappers. The two localization-key overloads of the scheduling method look up text through the `LocalizationManager` singleton and forward it to `ScheduleLocalNotification`. The league next-match helpers for 5 minutes, 15 minutes and 1 hour build a title and message and forward them to `PrivateScheduleLeagueNextMatch`. `_CreateLocalNotificationNative` forwards to `_CreateLocalNotificationAndroid`. The callback-data builder concatenates id, type and fire date with the separator. Every one of them assigns the result to a local (`scheduledNotification`, `id`, `sumStr`) and returns that local on the very next line, and nothing else reads it.

The Android send path is a bit different. It calls `NotificationManager.SendCustom(netificationParams)`, stores the result in `tmpId`, then returns `id`, which was computed earlier in the method. `tmpId` is never read. That is where the compiler warning comes from. It also suggests the ID coming back from the plugin is being checked or used somewhere, and it is not.

So the fix is to return each expression directly and to call `SendCustom` as a plain statement. I thought about going the other way and actually using `tmpId`, for example returning it in place of `id`. That would be a behaviour change. The returned ID is what callers and the callback data rely on to match and cancel notifications, and the task asks only for cleanup. If the plugin's ID and ours can differ, that needs its own decision. I also keep the odd `netificationParams` spelling as it is, because renaming it is noise for this change.

The main worry with this kind of inlining is evaluation order and side effects. In each wrapper, the localized strings are still fetched before the call, in the same statements as before. The forwarded call still takes the same arguments in the same order. `SendCustom` is still invoked exactly once, before `return id`, so dropping the assignment does not drop the send. For the callback string, `id + separator + typeStr + separator + fireDate` is the same expression. It just becomes the return value, so the int and `DateTime` conversions through string concatenation are unchanged. The comment above it about how `fireDate` is written and parsed stays next to the return, and I am not touching that formatting here. The `string.Format` call in the 15-minute helper still produces `formattedMessage` as a named local, because that one is used and its name documents the placeholder.

Nothing outside this file should need to change. Every method signature and return type stays the same, and the private helpers keep their names. It is still worth a quick search for anything that reflects on or patches these methods by body, which is probably nothing in a Unity project like this, but I'll check.

Since this is a behaviour-preserving refactor, the useful tests pin the contract rather than the structure. The localization-key overloads should return the same `ScheduledNotification` that `ScheduleLocalNotification` returns for the looked-up title and message. Each next-match helper should return the ID from `PrivateScheduleLeagueNextMatch` with the right `LocalNotificationType` and `matchData.ID`. The callback-data string should still round-trip through `_GetCallbackDataFromString` to the same id, type and fire date. On the Android path, a test with a stubbed `NotificationManager` should confirm that `SendCustom` is called once per scheduled notification and that the method still returns the locally computed `id`, not the plugin's return value.